The purify wording nested inside the Soul Stigma effect descriptions reads wrongly. The action description and the "where X times" phrasing are not composed in the form wanted for these nested effects. Tooltips for these effects should read correctly, so players understand what the effect does.

In this wrapper class, the overload that takes amount and bonusAmount forwards to baseBattleActionData.GetActionDescription with three arguments. The lower-level method is probably getting a new boolean parameter, so I am passing false explicitly here to keep this call's current behaviour. The effects that build the "where X times" text call purifyAction.GetActionDescription(amount). They then pass the result to localizationManager.GetLocalizedWhereXTimes, which is also probably gaining extra parameters, and these effect call sites will pass "" and true.

While I am in this class, I am giving GetActionDescription a default amount of -1. I am also giving PlaySFXWithParameter a default value of 0 and SetSFXWithParameter a default release of true. That way callers can leave off the common arguments, and existing call sites still compile. I should check that -1 is what the underlying data treats as "no value", and that it matches EffectsValues.NO_VALUE. A test should confirm that the Soul Stigma descriptions render correctly both with a real amount and with NO_VALUE, and that the ordinary action descriptions do not change.